Motions whose keyframes use Bezier curves with unevenly spaced handle times play back at the wrong moments. The routine that turns a target time into the curve parameter does not solve the curve's actual time equation. It also divides by the gap between the target and the first control time, so a target at that time is a division by zero, and evenly spaced handles go wrong as well. It should return the parameter in [0, 1] whose curve time equals the target for every valid control layout, so eased motion curves play back as authored.

Today `CardanoAlgorithmForBezier` sets a as the gap from the target to cp0Time and b, c, d as the gaps between successive control times. It then builds a cubic whose coefficients do not match the curve: the cubic term is d − b, the quadratic term is 2(d − 2c + b), the linear term is 3(c − b) and the constant is −b. These come from the control-time gaps only, so the target, through a, enters only as a divisor when normalizing. The result is not the parameter at which the curve reaches the target. It also fails outright when targetTime equals cp0Time, a case the comment already warns about.

Expanding the Bezier in the curve parameter and subtracting the target gives the right polynomial. The cubic term is b − 2c + d, the quadratic term is 3(c − b), the linear term is 3b and the constant is a. I normalize by that cubic term, which is what the depressed-cubic step expects. The target now sits in the constant, so a target at cp0Time just means a zero constant and no longer a zero divisor. The catch is that evenly spaced control times make the cubic term vanish, and a small one blows up the normalized coefficients. So when its magnitude is below a thousandth of cp3Time − cp0Time, I solve a quadratic instead. I write it as −2·constant / (linear + √(linear² − 4·quadratic·constant)) rather than the textbook form. That form still works when the quadratic term is also zero, where it reduces to −constant/linear. It also picks the root where time rises along the curve, which is the one I want.

The root selection is wrong too. In the three-real-root branch the code returns only the θ/3 root, and nothing guarantees that one lies in [0, 1]. I compute all three trigonometric roots and keep the one nearest 0.5. If exactly one root lies in [0, 1], it is within 0.5 of the midpoint and any root outside is farther away. In the one-root branch the current s − t with absolute-valued cube roots and a sign flip on r is fragile. I take s as the signed cube root of r plus √D carrying r's sign, so the two terms never cancel. Then t is q/s, and I return s + t minus the shift. When s is exactly zero I set t to zero instead of dividing. The existing clamping of a tiny discriminant to zero stays as it is. I still need to check that the sign conventions of r and q in the unchanged middle of the routine agree with the new root formulas.

Callers keep the same signature and still get a parameter back, so nothing outside should need to change. Any motion evaluation built on this solver probably starts producing correct timings, and other curve code may deserve a look.

The tests should cover each branch: evenly spaced controls (0, 1/3, 2/3, 1) with target 0.5 for the quadratic path; (0, 0.1, 0.9, 1) with target 0.2; and (0, 0.4, 0.5, 1) with target 0.3. Each should assert that the parameter is in [0, 1]. Each should also check that feeding that parameter back into `BezierEvaluate` reproduces the target to four decimals.